The signature view model copies the byte array returned by GetBytes into a second local, imageBufferCache, before using it. That copy adds nothing. The aim is to remove it so the handlers read clearly, keeping the same behaviour as other view models get similar tidy-ups.

In the signature view model, both the Task.Run block and DrawingLineCompletedCommand await GetBytes(). Each then assigns the result to imageBufferCache and uses only that copy. In the Task.Run block it feeds Convert.ToBase64String and the MemoryStream factory behind GestureImageSource. In the command it feeds SignatureString. Copying a byte[] reference into another local does not copy the array. The lambda passed to ImageSource.FromStream captures a local either way, and imageBuffer is assigned once and never changed afterwards. So using imageBuffer directly keeps the same captured value, and every stream the factory opens still wraps the same bytes.

I am leaving the rest alone: the _signatureString field versus the SignatureString property, the Task.Run wrapper, and the assignment to _profile.SignatureImage. The education, work experience, skills, interest, achievement and rename view models get the same treatment for their return-a-temp patterns. There is no behaviour to test. It is enough to check that the signature still renders and still saves the same base64 string.